The abstract methods that each region row overrides to produce its column text are named after statistics such as MeanLabel, MedianLabel, EntropyLabel and RangeLabel. What they actually return is the region ID, containing class, cell count, positions, distances, area, percent area and axis measures. Because the names don't match, the summary label class has to carry a comment explaining which statistic slot holds which value, and it is easy to wire the wrong column. The methods, their overrides and their callers should be named after the column each one fills, so the code reads as what it displays.

StatisticNameProvider declares eighteen abstract string methods with statistic-style names. RegionInfoRow, NamedRegionRow and RegionStatsLabelBase override them, but the bodies have nothing to do with means or kurtosis. In RegionInfoRow, MeanLabel formats the region ID and MedianLabel returns the region name. CountLabel and AreaLabel format the region value and the average. RangeLabel formats the area as a percent, and the Centroid and Perimeter labels return the two cached axis lengths. In RegionStatsLabelBase, MinLabel returns the region count, EntropyLabel the summed area and RangeLabel the normalized percent. A doc comment there exists only to map slot names to meanings. That mismatch is the whole problem. Behaviour is fine, but the naming misleads.

I'll rename every member in the base class to match its column: GetRegionIdName, GetContainingClassName, GetRegionTypeName, GetCellCount, GetTissueArea, GetDensity, GetPositionX and Y, the process-region and category-region ID and edge-distance pairs, GetAreaString, GetAreaInPercent, GetCompactness, GetMajorAxis, GetMinorAxis and GetAxisRatio. The same names go into every override. Keeping the old methods as thin aliases is an option the code seems to invite, but it would leave two names per column and keep the confusion alive. Since the class is internal, a clean rename is cheaper. I'll keep the declaration order so that position-based reasoning about columns still lines up. The slot comment in RegionStatsLabelBase gets rewritten in column terms. The normalizedArea comment now points to GetAreaInPercent, and NamedRegionRow's comment and base call move to GetRegionIdName.

Bodies stay exactly as they are. That includes the quirks: the summary's region-ID slot still returns a localized string resource, and the axis getters still index the cached lengths in the same order. It also includes the noted compactness behaviour when there is no region. This is a rename only, so I won't alter any of those. The base class's other members, such as the indexed one below the abstract list, also need a look in case they reference the old names.

The remaining work is every call site that builds table columns from these methods. Other subclasses that aren't in the files I'm editing also need updating, and the compiler will flag any of them I miss. A test should pin down that a RegionInfoRow and a summary label produce the same strings per column as before. In particular: the class name in the containing-class column, the region count in the cell-count column, the total area and the percent area. NamedRegionRow should still prefer IdName when the region implements INamedRegionId.